The two static lists on ProjectFactory are named gj and gk. They hold the latest fetch results and the numbers whose requests ran out of attempts, and both are shared by every instance of the form and by another dialog that drives the same fetch. The short names say nothing. Readers have to lean on the doc comments to tell the lists apart, which makes the retry loop and the cancellation path hard to follow. The fields should have descriptive names that say what each holds. Behaviour must stay exactly the same, and every file that touches the fields must keep compiling.

ProjectFactory declares two internal static fields. gj is a List<RegistryInfo> that the static constructor sets up and that WorkerDoWork replaces at the start of each run. gk is a List<string> of numbers that failed on their last attempt. The batch catch adds every number in the batch to gk, and RequestObjectDetails adds the single number. The request button handler clears gk before a run, and the retry loop in WorkerDoWork deduplicates it, copies it, clears it and refills it. gj is enumerated to fill the results grid, passed to ConvertRegistryItems, and handed to AssemblyStack after a cancelled run.

The problem is only about naming. gj and gk appear in many places, and each time the reader has to recall which list is which. The class summary and several inline comments repeat the names just to explain them. So I am renaming gj to lookupResults and gk to failedNumbers. Each name matches what its doc comment already says: results of the latest fetch run, and numbers whose requests ran out of attempts. gl sits right next to them, but its meaning is less clear from the surrounding code, so I am leaving it alone. I am not moving the fields into a separate state object or making them instance fields, even though the static sharing is arguably the odder design. Another dialog reads and writes ProjectFactory.gj and ProjectFactory.gk directly. Changing ownership would alter shared-state behaviour across forms, and that goes beyond a rename.

The fields are internal, so the rename reaches beyond this file. The other dialog that clears gk, replaces gj at the start of its own DoWork, and appends to gj in both branches has to be updated in the same step. Its doc comment that mentions ProjectFactory.gj also needs the new name. The compiler will catch any use I miss, because the old names will no longer exist. Comments are not checked, though, so I have to update by hand every comment that refers to gj or gk. That includes the class summary, the static constructor note, the batch catch comment, the RequestObjectDetails summary, the cancelled-run note, the WorkerDoWork summary and the retry-loop comments. Otherwise the comments will point at fields that no longer exist. A related cleanup in another form renames pj and pk to sourceFileList and targetFileList in the same spirit, but that does not affect this file.

One edge case is reflection or serialization by field name. Nothing I know of looks these fields up by string, but a quick search for the literal strings "gj" and "gk" is worth doing before I finish. The statement that reassigns failedNumbers to a deduplicated list swaps in a new list instance. Anyone holding the old reference keeps seeing the stale list, and the rename does not change that. The same is true for lookupResults being replaced in WorkerDoWork.

Everything else stays as it is. The static constructor still builds both lists once per process. The retry loop keeps its condition comparing the failed count against the same AssistantFactory constant. The cancelled path still passes the results list to AssemblyStack. The order of clearing and refilling is unchanged.

There is no new behaviour to test, so a test should only pin down that the existing behaviour survives the rename. After a fetch run, lookupResults should hold the fetched entries and failedNumbers should hold only distinct numbers. Starting a new run should clear failedNumbers before the worker starts. After a cancelled run, the results grid should keep its previous rows.